The pay/compensation control in ApexEmployeeCtls throws NotImplementedException from its init, permission and requery methods. Any employee screen that hosts it crashes on load. It should accept these calls quietly, honour the pay permission for editing, and remember which employee it shows.

Today every public entry point on this control throws: InitWithOpenConnection, SetPermission, Requery(int) and the parameterless Requery. A host form calls these while loading an employee, so the control cannot sit on a screen at all. I'm giving it the same minimal behaviour as the sibling controls. SetPermission enables the control only when payPermission includes ReadWriteEnum.Write, and compensationPermission is ignored for now. Requery(int) stores the id in m_nEmployeeID. InitWithOpenConnection and the no-argument Requery become no-ops. Unlike the siblings, I keep no connection here. The caller passes one that is already open and owns it, so holding onto it seems premature until loading is written.

Other controls in this namespace get the same treatment. A test should check that each method returns without throwing and that Enabled follows the Write bit. It should also check that Requery(int) sets the stored employee id.